The shop window's setup code is hard to read and maintain. Its local variables have placeholder or misleading names: the loop variable over shop configs is called VARIABLE, the config dictionary is `_ids` even though it holds ShopCfg entries, and the template buttons are called Image and Image_Coin. It also allocates a throwaway dictionary and a separate parser local for no reason. Please tidy this so the names say what each thing is and the redundant setup is gone. The shop must look and behave exactly as it does now, because this is cleanup only.

The ShopWnd setup closes MainWnd, wires the return button, initializes ConfigManager with a fresh ConfigParser, and pulls `_shopCfgs` into a local. It finds two template buttons under Db_Shop (Img_L and Img_R) and two parents (Trs_L and Trs_R). It then loops over every ShopCfg. An entry with ID from 1001 through 1020 is checked against `SaveManager.S_AddExp[ID-1001]`. An entry with ID from 2001 through 2020 is checked against `S_AddCoin[ID-2001]`. When the saved value is 0, it clones the matching template, parents and resets it, names it by ID, attaches a ClickPointChose carrying the cfg, and fills in the level, bonus and price texts.

The problem is readability, not behavior. The loop variable is VARIABLE, which looks like an IDE template placeholder. The dictionary local is `_ids`. That name is wrong, and its leading underscore reads like a field. Before it is assigned, it is initialized to a new empty Dictionary that is thrown away straight after. The template buttons are named Image and Image_Coin, but they are Button components. "Image" also shadows the UnityEngine.UI.Image type name, which is confusing in a file that uses UI components. The return button local is OnReturn, which looks like a method or event name, right next to the real OnReturnClick handler.

My plan is to rename these locals and collapse the redundant setup, and nothing else. The loop variable becomes `cfg`, which also reads naturally in the `.cfg = cfg` assignment on ClickPointChose. The dictionary becomes `shopCfgs`, assigned directly. The parser is passed inline to Initialize. The templates become `Img_Exp` and `Img_Coin`, which pair clearly with the two halves of the shop. The return button becomes `btn_Return`. I could go further by extracting the two near-identical branches into one helper that takes the template, parent, save array, offset and label text. That is tempting, but it changes structure, and I want this step to be a pure rename that is easy to review. It can come later.

The edge cases are about keeping semantics the same. The ID bounds, the offsets 1001 and 2001, and the `== 0` checks must stay exactly as they are. The ordering must stay too: Initialize has to run before `_shopCfgs` is read. Inlining `new ConfigParser()` keeps the same single construction, so that order holds. Dropping the pre-allocated dictionary has no observable effect, because it was overwritten before any use. All Find paths and the Chinese display strings stay byte-for-byte the same. Both branches still read `cfg.AddExp` for their bonus text, including the coin branch. I am keeping that as it is and not changing it in a rename.

Nothing outside this method should need to change, because every renamed identifier is local. `_shopCfgs` on ConfigManager, `SaveManager.S_AddExp` and `S_AddCoin`, and ClickPointChose's `cfg` field all keep their names. I still need to check that no other local in the rest of the method is named `cfg` or `Img_Coin`, since a clash would break compilation.

There is no logic to unit test, so the check is a comparison before and after. For a given save state, opening the shop should produce the same set of child objects under Trs_L and Trs_R. They should have the same names (the config IDs), the same texts and prices, and a ClickPointChose referencing the same ShopCfg. Purchased entries, where the save slot is non-zero, should still be omitted. The return button should still invoke OnReturnClick.